Resource ids that are shared get stored as text. When they are read back, an appointment's resource id such as the integer 5 no longer matches the resource whose id is the string "5". The appointment then drops off its resource. Ids that hold the same value should keep matching whether they come back as text or as a number.

Today InternalMatchIds treats an EmptyResourceId on either side as a wildcard. Otherwise it relies on object.Equals. Once a shared id comes back as a string, comparing it with the original int, Guid or other typed id gives false, so appointments lose their resource match. I could convert shared ids back to their original type wherever they are read. That needs type information that probably isn't available at every read site, and it would also leave this central matcher fragile.

So I'll keep the wildcard and the Equals check, then fall back to comparing text when one of the two ids is a string. Both sides must be non-null, and both get converted with Convert.ToString under InvariantCulture so decimal or culture formatting doesn't differ by machine. The fallback is limited to the case where a string is involved, so two non-string ids of different types still don't match. Tests should cover int against its string form, Guid against its string, EmptyResourceId still acting as a wildcard, null against the string "" not matching, and a double compared to a string under a non-invariant culture. The other places that store ids as text still need a look.